Once the snapshot manager has cached a volume's drive state, it keeps using it. Lookups on that volume never read the drive again or take a new snapshot. Callers need a way to discard the cached state for specific volumes, and to stop partway if the operation is cancelled.

VssSnapshotManager keeps a driveInfoCacheCollection keyed by volume root, and it is guarded by vssSnapshotCreatorsCreationLock. Nothing public removes entries from it, so a volume stays tied to whatever was cached for it earlier. I'll add a public static method that takes volume roots in the form ResolveVolumeRoot produces, together with an ICancelable. It takes the same creation lock so it cannot race snapshot creation, and it removes each root from the cache. Removing only the named entries is better than wiping the whole cache, because other volumes may have snapshots in use.

For edge cases: I skip null or empty roots. A null cancelable means the method runs to the end. Cancellation is checked before each root and makes the loop break, so roots already processed stay removed. Removing a key that is not cached should do nothing, though I should confirm the collection type allows that. Tests should pin down three things: a cleared root forces a fresh lookup, roots that are not listed stay cached, and an early cancel stops further removals. I also need to work out which callers invoke this.